The page tip popup uses the "no tip selected" state to mean the ranking tip. Because the static state starts out at eNone, opening the popup without choosing a tip type shows the ranking title and content by default. eNone then can't honestly mean "nothing chosen", and anyone reading the code has to know that eNone secretly means ranking. Ranking should be its own named tip state. The default and every ranking-specific decision (text, layout, drawing) should key off that state, so the ranking tip behaves exactly as it does today.

Right now PageTipPopupScene treats PageTipState.eNone as the ranking tip. initStrings loads tip_rank_title and tip_rank_content when iState_ is eNone. setRects gives eNone the same help-style layout as eFriendList, with the content box at y 20 and 473 high and no subtitle or picture. drawGUI sends eNone to drawTip. The static iState_ also starts at eNone, so the ranking tip is the implicit default. The real problem is that a sentinel value is carrying a meaning.

I'm switching all three branches and the initializer to a dedicated eRanking value, so the ranking tip has a proper name. I'm keeping the initial value as eRanking rather than eNone. That way, any caller that never sets iState_ before the scene is created still gets the ranking tip, same as today. Leaving the default at eNone would fall through every branch and draw neither drawTip nor drawEventArea, which would look like a regression. The enum needs eRanking added, which is probably in another file. Callers that currently set eNone on purpose to get the ranking tip need a look so they set eRanking instead. Otherwise they'd end up with an empty popup.

Once this lands, eNone matches no branch here, so it renders only the outline and buttons. That is acceptable for a real "none" state. A test should check that the default iState_ is eRanking, that eRanking gets the ranking strings, the 49/20/532/473 content rect and drawTip, and that eFriendList and the event states behave exactly as before.